In the CAM feature filter form, two things go wrong today. When the feature type is Cuts and the chosen action is "cuts to scribes", the action parameter list does not offer the parameters that action needs, so they cannot be set. The summary text also stops tracking the filter grid: it refreshes only when a row's parameter column changes, so edits to operation or value leave it stale. The summary should match the grid after every edit, and the cuts-to-scribes parameters should be available.

In the method that switches on FeatureType, the Cuts case fills filterParameterList with the CutsFilters enum values and nothing else, so actionParameterList never gets entries specific to the cuts-to-scribes action. I'll add a check there. When mActionComboEditor.Value is non-null and casts to ActionType.CutsToScribes, I'll populate actionParameterList from a CutsToScribesParameters enum. The null check matters because the combo may have no selection yet, and casting a null there would throw. That enum still needs to exist or be confirmed elsewhere in the project. I should also look at whether actionParameterList is cleared before it is refilled.

In FilterDataSource_CellDataUpdated, UpdateSummaryTextBox runs only inside the Index == 0 branch, and it runs before the row's parameter type and editors are reset. I'll move the call to after that block so it runs for every column. In the parameter-column case it will then also run after the reset and this.Refresh(). A test should edit the operation or value column and check that the summary text changes, and should check that picking the cuts-to-scribes action on Cuts fills the action parameter list.